When the game pauses, the "pushLocalNotificationBroadcast" listeners are handed a table. That table belongs to a freshly created, throwaway Lua state and not to the game's own Lua, so listener code written in the game's Lua cannot use it properly. Pausing should give the listeners a table from the game's running Lua that they can read and write. Before Lua is up, pausing should still not fail.

Right now the pause handler builds a new LuaState on every pause-true and makes a LuaTable in that state. It then broadcasts the table through JWBroadcasrManager. A Lua listener registered from the game's scripts is handed an object that lives in a different interpreter, so it cannot be used as an ordinary table there. Each pause also leaves a spare state behind. The natural fix is to make the table with LuaScriptMgr.Instance.lua.NewTable(). Pause can arrive before LuaScriptMgr exists, for example very early in startup. In that case I pass null, because no Lua listener can be registered yet anyway.

For the tests, the broadcast manager is a singleton, so Lua closures registered in one test would outlive the destroyed Lua state and fire in the next test. Quit should clear it after tearing Lua down. The new test loads SceneLoad and pauses and resumes once early. It waits for the login scene, then registers a Lua listener that writes a field into the table and keeps it in a global. After pausing again, it asserts the field reads back as true from the game's Lua. That pins down that the table really belongs to that state.